In start_statistikmodul, the local flag named noerr is misleading. It is really set to false when an existing statistics window is reused and to true when a new one has to be built. Rename it so it describes that meaning, with no change in behaviour.

Right now start_statistikmodul starts with noerr set to true. In the first try block, an existing StatisticsDialog that can be reused is shown and brought to the front, and noerr becomes false. If that reuse attempt throws, the catch sets noerr back to true, so the code falls through to building a fresh window. The second try block then runs the rebuild, including the date-range setup before fill_pkstat, only when noerr is true. The name suggests "no error", but the flag really means "create anew". That is why the catch block sets it to true, which reads as a contradiction.

I'll rename it neu_anlegen ("create anew") everywhere it appears. The initial value, the false in the reuse path, the true in the catch, and the condition guarding the rebuild all stay the same. I'm choosing a rename over inverting the flag to something like "reused", because inverting would mean flipping every assignment and the condition, and that risks a logic slip. Since the variable is local, nothing outside the method should need changing. Any test only needs to confirm that reuse still skips the rebuild and that a failed reuse still creates a new window.